Distributing workflow templates fails with "One or more of the Workflow Templates provided were not found." whenever a chosen template belongs to a tenant in the caller's tenant hierarchy rather than to the exact tenant passed in. Templates from related tenants in the hierarchy should be usable for distribution. Separately, the single-template lookup should return null cleanly when nothing matches.

In `Distribute`, after the access check, templates are loaded with `Repository.FindByIds<WorkflowTemplate>(tenantId, ...)`, so only templates owned by exactly that tenant come back. The length comparison against `workflowTemplateIds` then treats any template owned by a hierarchy tenant as missing. I plan to load across `Tenant.Any` and then filter in memory, keeping templates whose `TenantId` equals `tenantId` or is in the list from `_tenantDomainService.GetHierarchyBranchIds(tenantId)`. When `tenantId` is null or empty I use an empty list and skip that call, which probably needs a non-empty tenant id to work. The existing not-found check still runs after the filter, so templates outside the hierarchy produce the same exception as before. Tests should cover a template owned by a hierarchy tenant being accepted, one outside the hierarchy being rejected, and the empty-tenant case.

The lookup method a little further down passes `found` to `ResolveDependencies` even when it is null. That probably fails or gives a wrong result. I will return null directly in that case.